The service client for this data service is split across several partial class files. Its async completion callbacks (ExecSqlCommand, AddSearchConfiguration, GetSearchConfigByConfigurationId, UpdateSearchConfiguraiton, the three GetConfiguration…Type calls, GetSearchContentById and SearchContent) test and raise the public Completed events by name. That no longer fits how the client's events are being declared and stored, so the split client needs to build cleanly again. Subscribers must still get exactly the same notifications, with the same event args, results, errors, cancellation flag and user state.

Right now each completion callback in this part of DataServiceClient follows the same pattern. OnExecSqlCommandCompleted, for example, checks whether ExecSqlCommandCompleted is null. If it is not, it casts the state to InvokeAsyncCompletedEventArgs and invokes the event, passing either a plain AsyncCompletedEventArgs or the operation's own args type built from e.Results, e.Error, e.Cancelled and e.UserState. Treating the event name as a delegate only works while the event is field-like and declared in the same class. That is the assumption I am breaking.

The client's delegate storage now lives in one new partial declaration of DataServiceClient. It holds a run of private EventHandler fields, from ap through bk, each typed to match one operation's args. The public events are probably becoming thin wrappers over those fields, with add and remove accessors, in a part of the project I still need to check. Once an event has explicit accessors, C# no longer allows reading or invoking it by name. So every callback has to null-check and invoke the backing field directly. For this file the mapping is: bc for ExecSqlCommand and bd for AddSearchConfiguration, both plain AsyncCompletedEventArgs handlers. Then be for GetSearchConfigByConfigurationId, bf for UpdateSearchConfiguraiton, bg, bh and bi for the news-type, date-interval-type and keyword-location-type lookups, bj for GetSearchContentById and bk for SearchContent. I have to check each field's declared handler type against the args the callback builds. A mismatch would break the build, and wiring a callback to the wrong field would fire the wrong operation's subscribers.

One alternative is to go back to field-like events and drop the separate storage. That undoes the restructuring the rest of the client is moving toward. I also do not want to add a helper that raises events generically, because each callback builds a different args type. The smallest correct edit keeps each method's shape and changes only what it reads and invokes. Nothing else in the bodies changes: the cast, the argument order and the use of e.Results are all the same.

The same edit has to go everywhere the old pattern appears. The other partial files already need it for the earlier operations: UpdateFPThresholds uses aq, DeleteFPThresholds uses ar, Test uses at, EpiDisAdd uses au, EpiDisAdds uses av, and InsertFPThresholds uses ap. The GeneratedCode and DebuggerStepThrough attributes also have to be removed from the partial declarations of DataServiceClient that repeat them. Both attributes would otherwise be applied to the one merged class more than once, which the compiler rejects. I should search the whole project for any other place that invokes a Completed event by name and would now fail to compile.

For edge cases, the behavior with no subscribers stays the same: the null check on the field skips the call, so nothing is raised and nothing throws. Errors and cancellation still pass through unchanged in the args. The callback still reads the field twice, once to test and once to invoke, exactly as it read the event twice before. That means a subscriber removed on another thread between those two reads could still leave a null invocation. Storage alone does not change that.

A test should create the client and subscribe to SearchContentCompleted and GetSearchConfigByConfigurationIdCompleted. It should then drive a completion and check that the handler runs exactly once. The sender should be the client, and Result, Error, Cancelled and UserState should match what the invocation produced. Another check should confirm that a callback with no subscribers completes quietly, and that after unsubscribing the handler no longer fires. That last check tests that the public event's accessors really write to the same field the callback reads.